The combat report test in Tests fails whenever the death observation shows up before or between the two hits. The payload contents are still correct when that happens. The test should check the hits, the single death and the total count without depending on their order.

The test reads the observations array out of the PRILETIA_CombatReport_v1 payload. It asserts that the kinds come in exactly the sequence "hit", "hit", "death". It then takes the first two entries as the hits and checks their Damage values, 20 and 30, and that their ActorId is the local player's ZDOID. So the test only passes if the death comes last. The order the reporter emits observations in is probably not something the mod promises, and if it changes, the test fails even though the data is right.

I'll pick out the hits by filtering on Kind == "hit" and check their damages in order (20, then 30) and their ActorId. I'll assert exactly one death with Assert.Single using a predicate, and require Count == 3 so no extra observations slip through. I still rely on the hits keeping their order relative to each other, because the comment explains that the second hit is capped at 30 of its 40. Nothing else in the file needs to change. The acknowledgement check further down stays as it is.